In the frames address selector, changing the addressing mode resets the address part to the mode's minimum and ignores the start address that is already entered. The address part should be recomputed from the current start address whenever the mode or the start address changes, so the displayed part stays correct.

OnAddressFieldsChanged is the shared callback for the addressing-mode and start-address fields. It parses the address part from e.NewValue as a string. That works when StartAddress changes, but when AddressingMode changes, NewValue is an AddressingMode value. The cast then yields null, GetAddressPart gets null, and Math.Max clamps the result to the mode minimum, dropping whatever the start address implies. The doc comment on AddressingModeProperty even describes this flaw.

The fix I prefer is to read StartAddressProperty from the dependency object, the same way the handler already reads AddressingModeProperty. It is correct for either trigger and needs no branching on e.Property, and splitting into two callbacks would only duplicate the logic. The comment should then say the mode change recomputes from the current start address. A null start address still falls back to the mode minimum, probably, depending on how GetAddressPart treats null. A test should set a start address, change the mode, and check that AddressPart reflects the parsed part rather than only the minimum.